With a row border style such as Dashed, a row's cells draw over the row's bottom and left borders. Only the top line shows cleanly, and the cells' text can crowd the edges. Each row should show its border on every side of its cells, with the line between two rows drawn once. Rows should be tall enough to hold the cell, its text and both borders.

Today RowHeightResolved takes the larger of 20 and each column's CellSizeDefault.Height plus one border thickness, which is the space for the top border only. The cell rectangle code trims the top and leaves the bottom alone. It also skips the left inset when borders merge and a row selector is present. So cells cover the bottom and left lines. Once the cell trimming takes the border off the bottom as well, and the left edge is always inset, the row height has to allow for that. Otherwise the text area shrinks. When adjacent borders merge, the row's top line is shared with the row above, and the cell area is moved up onto it. In that case one thickness covers both lines. Otherwise I add two. I compute this once before the loop, using BorderStyleRowResolved, CanMergeAdjacentBorders and GetBorderThickness.

The row-layout path still returns RowLayoutPreferredHeight unchanged. Existing tests that expect cells to start at RowSelectorExtent will move by one pixel to allow for the left border. The padding test's cell bottom now sits one border width higher. A new test should paint a dashed row border with no cell border. It should check that the bottom line and the left line of the cell area are drawn, and that the pixel just below the area is the window colour.